The shared GB8170 rounding helper used throughout the strength calculations is spelled "Moidfy" instead of "Modify". The typo spreads to every call site that rounds angles, rebound values, strengths, averages, standard deviations and characteristic strengths, so the code is harder to read and search. The helper should carry the correct spelling everywhere, and the rounding results must stay exactly as they are.

Each calculator checks `_isResultModify` (or `IsResultModify` for the angle correction). When it is set, the value goes through `GetGB8170MoidfyVal`. Otherwise it falls back to a plain `Math.Floor(x * 10 + 0.5001) / 10` or a similar branch. In this file that happens in five places: the angle after adding `A2`, `fStrengthMoidfy`, `part.PartAve`, `part.PartSD` (scaled by ten around the call and divided back) and `part.PartStren`. The only problem is the misspelled helper name, and it repeats in every sibling calculator and in the code that calls it as `CSpecification.GetGB8170MoidfyVal`. The helper's definition probably lives in `CSpecification` and gets renamed along with these calls.

I am doing a straight rename, not keeping the old name as a forwarding alias. A second name for the same rounding would keep the typo searchable and invite new callers to use it. A project-wide search for "Moidfy" still needs to confirm that no caller is left on the old spelling. I am leaving local variables such as `fStrengthMoidfy` alone to keep this narrow. Nothing about arguments, scaling or branches changes, so a build plus the existing result checks on modified and unmodified rounding, including the SD scaling, should show identical values.